The notation window has three faults. First, a page's title is read from the wrong place: the code checks that the page node has a title attribute but then reads it from one of its children, so the title comes out wrong or the read fails. Second, a row whose id matches no icon asset makes the window crash when it draws, instead of showing the row without an icon. Third, the drawing code indexes the current page without checking that the index is in range. Titles should come from the page itself, rows without icons should draw cleanly, and a bad page index should not fault.

The parser checks node.HasAttribute(ATTRIBUTE_TITLE) and then reads node.children[rowCount].attributes[ATTRIBUTE_TITLE]. This reads the title from a child row rather than the page node. The comment even says it is tested on the node but read from its first child, which assumes rowCount is 0 at that point; I'd rather not depend on that. A page with the attribute but no children, or a child lacking it, breaks. The fix is to read node.attributes[ATTRIBUTE_TITLE] directly. The RTL conversion after it stays unchanged. The behaviour where a page without the attribute inherits the previous title stays as it is.

In the icon lookup, a row whose id equals no asset name keeps a null icon. Content then computes iconW from icon.width and icon.height unconditionally, so that row throws. I could drop unmatched rows during parsing, or substitute a placeholder texture. Treating a missing icon as zero width in Content is the smallest fix and keeps the row text visible. That makes iconW 0f when icon is null. Whatever later draws the icon texture for that row still needs a look to be sure it tolerates null. GUI draw calls with a null texture probably just skip, but I'll check.

The guard in Content currently tests contentData.Length > 0. It then indexes contentData[contentIndex], so a contentIndex that is negative or past the end still faults. I'll replace the guard with contentIndex >= 0 && contentIndex < contentData.Length. This also covers the empty case, since no index is valid when the length is 0. Out-of-range indexes then leave maxIconW at 0 and skip the row loops.

Tests should cover four cases. A page node carrying a title with zero child rows should parse and use that title. A row whose id matches no icon should render with iconW 0 and its text measured normally. A row with a matching 64x32 icon, with iconSize 32 and skinSize 1, should still give iconW 64. Content called with contentIndex at -1 or at contentData.Length should not throw.